SaveAsHTML leaves its output file stream open when the HTML conversion throws. The stream only closes once it is collected. Until then the file can stay locked and partly written, and a retry or another program may not be able to open it. The stream should always be closed, even when the export fails.

Today SaveAsHTML creates or truncates the target file and passes the stream to smclPaperLayout.ConvertTo with "text/html" and converterParams. It calls fs.Close() only after that returns. If ConvertTo throws, the close is skipped and the handle stays open until collection, which is what the doc comment admits. I'll put the ConvertTo call in a try block and move fs.Close() into a finally. The exception still goes up to the caller unchanged, and the file may be left partly written; deleting that partial file is a separate decision. A using block would also work. Try/finally keeps the explicit Close the code already uses and leaves the stream creation above as it is. I'll rewrite the doc comment so it says the stream is closed on failure.

A test should make ConvertTo throw and then check two things: the file can be opened or deleted right away, and the original exception still reaches the caller.